The sample WinForm gets stuck after a detection finishes successfully. A later Detect press never runs again, so the user has to restart the form to detect a second time. This happens even when the configuration has no check cycles at all. Once a standalone job completes successfully, the form should be idle and ready for the next press. The combined update-and-detect flow should still go back to idle only when its overall progress is done.

In the form's completion handler, the success branch writes "Completed Successfully." and then returns before the shared reset at the end of the handler. Only the cancel and error branches reset OperationType, so after a successful single job it keeps its old value. A second Detect press is probably refused because the form still thinks an operation is running. I will set OperationType to None in the success branch. I will not move the return or reuse the shared reset, because the combined UpdateAndDetect job fires completion after each stage. Resetting it there would drop the form to idle between the update stage and the detect stage. That job returns to idle when its progress reaches 100 percent, so the new reset skips it when OperationType is UpdateAndDetect. The stale comment that says the success branch leaves the type unchanged needs rewriting.

For the test I install the suite with a Master.config that has an empty ActiveCheckCycleCollection, so detection completes at once. I start SampleACLMWinForm.exe and drive it with xdotool: find the window, click the first button (Detect) twice with pauses between clicks, then kill the form. The test counts "hpasset.exe /silent /persist /utf8" calls. It expects exactly three, one for the machine facts and one for each detection. If the form stays busy, the second press adds no call and the count is two.